Several controls on the main form do nothing when used. The Select All, Select None and Shrink My OS menu items should act exactly like their buttons. The Refresh button next to the OS folder list should reload that list. The Custom Shrink button should open a box for typing file names or wildcard patterns, one per line. OK in that box should shrink those files into the same place Put It Back restores from. The Live shrink info button should explain the beta feature. Pressing Enter should trigger the button for whichever tab is showing.

Right now `SelectAll_Click`, `SelectNone_Click` and `Shrink_Click` are each wired only to their form buttons. Their `Handles` clauses list `SelectAll.Click`, `SelectNone.Click` and `Shrink.Click` and nothing else. The menu items `SelectAllToolStripMenuItem`, `SelectNoneToolStripMenuItem` and `ShrinkMyOSToolStripMenuItem` exist on the form, but clicking them does nothing. `RefreshFolders`, `CustomShrink`, `CustomShrinkOK` and `LiveShrinkInfo` have no click handlers in this file at all. `TabControl1` has no `SelectedIndexChanged` handler, so whichever button Enter triggers is probably still the one chosen for the tab that was showing earlier.

The cheapest fix for the menu items is to add them to the existing `Handles` clauses. A separate handler that forwards to the button handler would work too, but it adds code and could drift from the button over time. With one handler, the button and the menu item run the same `RemoveAllLangs`/`RemoveApps`/`RemoveDefault` sequence and set the same status text. That includes the ringtone question that Select All asks. The same pattern applies in the other partial of `Form1`, where `Loader.Click` and `LaunchLoaderToolStripMenuItem.Click` join `Loader1_Click`, and the save/load settings menu items join `SaveShrink_Click` and `LoadShrink_Click`.

Refresh only needs to call `RefreshOSFolders()` and report it in the status bar. The Custom Shrink button only shows `CustomGroupBox` and tells the user the format, one pattern per line with wildcards allowed. The OK handler does the real work, and I want it to follow the same steps as `ShrinkOSWorker_DoWork`:
- call `GetFolderSize` on `My.Settings.InstallDir & "\Java\"` with `False` to record the size before;
- create `Java\RemovedFiles\` if it is missing;
- call `MovingFiles(pattern, "Shrink")` for each pattern;
- call `GetFolderSize` with `True` to get the size after;
- report `JavaSize` and `JavaSizeShrunk`.

Files moved this way land where Put It Back already looks. I am not routing this through the background worker. The worker's body is a fixed list of checkbox tests, and a handful of typed patterns does not need it. I also leave `.alx` handling out: custom patterns act only on Java modules, which matches what `MovingFiles` with the "Shrink" mode presumably does.

There are a few edge cases. If `OSFolder.Text` is empty, the handler shows the same "click Browse" message used elsewhere and stops before touching the file system. Blank lines, or lines that are only whitespace, are skipped, and every other line is trimmed before use. Otherwise a trailing newline in the box would turn into an empty pattern passed to `MovingFiles`, with unclear results. The empty check looks at `OSFolder.Text` while the paths come from `My.Settings.InstallDir`. That only works if those two stay in sync, which I believe choosing a folder already ensures.

The live-shrink info button is just a `MsgBox` stating that the feature is beta. It also explains what the feature needs: JavaLoader.exe in AlviVex's folder, and the device password set in Phone Tools if the device has one. For the tab change, I call `M_OnKeyDown(sender, Nothing)` so the same routine that picks the current tab's button runs again. I still need to check that `M_OnKeyDown` copes with a `Nothing` key argument, and does not dereference it before deciding which button Enter should press.

Tests should pin down several things:
- Clicking `SelectNoneToolStripMenuItem` clears options just like the button.
- Clicking `SelectAllToolStripMenuItem` ticks options and asks the same ringtone question. Answering No leaves Ringtones unticked.
- After a new install folder is created under the loader directory, clicking `RefreshFolders` makes `OSFolderBox` list it.
- A custom pattern such as `net_rim_bb_camera*` moves only the matching modules out of Java into RemovedFiles, and Put It Back returns them.